The rebar, area and path reinforcement, pipe/duct and view export code is hard to follow because its names do not match what they hold. The value read from the manufacturer parameter is called a "resource". The ids filled in for instance parameters are kept in a "classification" list. Level ids go through casts they do not need, including a round trip through int for pipes and ducts. The code should read for what it actually does, so later changes to this exporter are less error-prone. The exported output must not change.

In each element exporter here, the string read with `TalrinixUtils.GetParameterString(..., BuiltInParameter.ALL_MODEL_MANUFACTURER)` is stored as `rvResource` or `_Resource`. It is then passed as the third argument of `VLIBSetName`. Anyone reading the call would think a resource name is going in, when it is the manufacturer. The same happens with `_ClassificationIdList`. `ExportElementInstanceParameters` fills it in step with `revitParameters`, and `AddInstanceParameter` reads it back by index. It holds parameter ids, not classifications. I want the names to say what the values are: a manufacturer and a parameter id list. Area reinforcement, path reinforcement, single rebar and the pipe/duct circular extrusion all repeat these patterns, and the view camera repeats the manufacturer one, so all of them need the same renames.

The level ids are the other source of noise. Every branch computes `FE.TopLevel != null ? TalrinixUtils.GetElementTalrinixLevelId(...) : 0` and wraps the whole conditional in `(uint)`. Elsewhere in the project, the same helper's result is assigned straight to a `uint` with no cast, so it probably already returns `uint`. The literal 0 converts implicitly, so the conditional is already `uint`. The cast adds nothing. The pipe/duct branch is worse. It casts the helper's result to `int`, stores it in an `int talrinixLevelId`, and casts it back with `(uint)` when calling `VLIBSetLevel`. I'll declare it as `uint` with no casts on either side, which matches the rebar branch. `(double)mep.Diameter` looks like the same kind of leftover, and I'll drop that cast too.

In the rebar bar loop, the result of `GetCenterlineCurves` is a collection but is named `curve`. The loop indexes it as `curve[curveIndex]`, which reads badly. Renaming it to `curves` makes the indexing read naturally. The temporary `point` is used once, right after it is assigned, so I can pass `points[pointIndex]` straight to `ConvertVector`. The skip of the joining point (`pointIndex == 0 && curveIndex > 0`) stays exactly as it is.

I considered going further, for example pulling the repeated level-id conditional or the instance-parameter loop into shared helpers, since every branch repeats them. That would change the structure of four exporters at once and mix a refactor into a cleanup whose whole point is "no behaviour change". Renames and cast removal are easy to check by eye. Helpers can come later, once the names are honest.

On edge cases, the one spot that deserves thought is the int round trip. Under default unchecked arithmetic, `(uint)(int)x` gives back the same bits for any `uint` x, so removing it cannot change the level id sent to `VLIBSetLevel`, even for very large ids. A missing level still gives 0. The order `VLIBSetLevels(_BotLevelId, _TopLevelId)` stays the same. The arguments to `VLIBSetName`, the unique-id fallbacks and the component types are untouched apart from the variable names. The project's build settings still need a look, though: if it compiles with overflow checking turned on, the old `(int)` cast could have thrown for ids above `int.MaxValue`, and that would no longer happen. The load and dimension exporters carry similar habits: the load exporter has `vutils`/`talrinix` aliases and level-id casts, and both have misleading local names. They should get the same treatment so the project reads consistently.

Since nothing observable should change, a test should export one area reinforcement, one path reinforcement, a rebar and a pipe before and after. It should then compare what reaches the library: the name, family, manufacturer and type mark given to `VLIBSetName`, the bottom and top level ids, and the count and order of instance parameters. A case with a missing bottom level should confirm that level 0 is still sent.